Markets built from streamed best-offers data come out with empty price and size lists: back/lay prices, volumes and starting-price ranges never get recorded, so runners look as if nothing is on offer. Several nearby paths also crash on incomplete data: a runner with no exchange prices at all, or with a back list that is present but empty, throws instead of being treated as having no prices. The market-volume figure has the same problem when a runner lacks exchange data. Streamed runners with best prices should keep those prices, and runners without prices should be skipped rather than crash.

In the streamed best-offers path, each runner's prices go into per-thread lists held in `ThreadLocal` wrappers on `ebspDataNew`: `AvailableToBack`, `AvailPrices`, `AvailableToLay`, `OfferPrices`, the volume and size lists, and `OfferSP`/`AvailSP`. Every `AddRange` is guarded by `IsValueCreated`. A fresh `ThreadLocal` reports false there until `Value` has been read on the current thread, and nothing reads it first. So the guards skip every addition, and the starting-price branch never even builds `xdtn1`. That is why streamed runners come out with empty price data.

Dropping `IsValueCreated` for a read of `Value` fixes this, because the read itself creates the list on this thread. I keep a `Value != null` check rather than removing the guards, so each branch stays the same shape and a nearby path that already fills its lists this way is matched. The `ThreadLocal`s built in this file use factories that return a new list, so the check should always hold. I should still confirm that the ones passed into `ebspDataNew` are built the same way. I could instead read each `Value` once up front, but that spreads a subtle ordering rule across the method and is easy to break.

Once prices really flow, the crash paths matter more. The starting-price conditions in both the new and the older path dereference `runner.ex.availableToLay` and `runner.ex.availableToBack` without checking `runner.ex`. Adding `runner.ex != null` before those reads is cheap and leaves `xdtn1`/`xdt1` null, which the following code already handles. Where only `availableToBack[0]` is read, for the runner and again for each `runner2` in the loop, the test is `availableToBack != null`. An empty list passes it and then throws on index 0. Testing `availableToBack?.Count > 0` treats empty as missing, which matches what those comments now say.

In the market-volume calculation, the `Where` filters for `max` and `min` and both arms of the `totalAmounts` aggregate reach through `RunnerSummary.ex` with no null check. Using `ex?.` there lets a runner with no exchange data drop out of the filters and add zero to the sum. I am not changing the case where no runner lists a side at all: `Max`/`Min` still return null and the later `.Value` reads on `min` and `max` still throw, as the existing comment says. That is a separate decision and stays out of this change.

Edge cases to think through: a back list present but empty, a runner whose `ex` is null, a market where only some runners carry exchange data, and the starting-price branch when just one side is listed. That branch already substitutes an empty list for the missing side. Changing the index-0 guards affects any caller that relied on an exception there, which seems unlikely but is worth a quick search. The other paths that read `RunnerSummary.ex` probably need the same look.

A test should stream an open market with `BestPricesDepth` set and check that its runners come through with their best prices applied. The runners should report as in play, which is the visible outcome once the lists fill. A second check should compute volume on a market where some runners have no prices. With a market whose runners contribute nothing, the total should come out as the constant 1 that the calculation adds, with no exception, which probably shows up in `TotalAmountOfMoney`.